The human skeleton bone-mapping code no longer compiles. Its switch still uses the old prefixed device-type names (XDE_SKELETON_ARTTRACK, XDE_SKELETON_IGS, XDE_SKELETON_KINECT, XDE_SKELETON_OPENVR), but the skeleton device-type enum now uses short names. IGS devices also have no device-type value of their own. Several `using` directives in this and related files point at namespaces that are no longer needed or available. The mapping needs to build again against the current naming and keep choosing the same bone tables for ART, IGS, Kinect and OpenVR devices as before, so that avatars keep animating correctly.

The bone-mapping method switches on `Core.XdeSkeletonDevice.SkeletonDeviceType` and builds a list of `PairIntString` for each case. The case labels still use the long XDE_SKELETON_* names. The enum in `RalmeTor.Core` now uses plain names such as OPENVR, STEAMVR, LEAP and CUSTOM, so those labels no longer resolve. IGS has no member in that enum, so I have to append one. I put it after STEAMVR rather than inserting it. That keeps the integer values of the existing members unchanged, which probably matters because Unity serializes enum fields by value. I am assuming the ART and KINECT members already exist under those short names; I still need to confirm that in the enum. I prefer renaming the case labels to keeping aliases for the old names, because a single naming scheme across the enum and its callers is easier to maintain.

The behaviour of each branch should stay exactly as it is. In the ART case, the `as XdeArtSkeletonDevice` cast can yield null, and then the code falls back to the IGS layout. The Kinect table is still chosen by the global `XdeKinectSettings.kinectAzure` flag, not by the device instance. The OpenVR case sits after `default`, but it is still matched by value. Only the labels change.

I also drop the `using` directives for `xde.client.device`, `xde_types.core.enumerations` and `xde_types.core.spatial`. I need to check that nothing else in the file depends on them. `skeleton_bone_index_igs` comes from `xde_types.human.device.skeleton`, which remains. The same cleanup, plus the SIMULATION_STATE and controller_mode renames, touches sibling files.

A test should pin down four things. IGS returns the fourteen-bone table. ART with a non-ART device falls back to the IGS layout. Kinect follows the Azure setting. OpenVR with a non-OpenVR device gives the role-less table.